Several names in the game code are misspelled or misleading, which makes the theme and unlock logic hard to read and search. Examples are the popup's "AddCallbackOnLatter" method, "unlackable" fields, and vague locals like "max" for the list of unlocked themes. The public callback method should be spelled AddCallbackOnLater, and the surrounding names should describe what they hold. Behaviour must not change.

In this file, the public AddCallbackOnLatter only stores the action in callbackLater. The background-theme method walks game.resourcesManager.skies alongside infos using a shared counter. It returns i as soon as the player's level from DataManager.GetLevel() equals infos[i].level, and collects into a list called max every index whose unlock level is already passed. When DataManager.GetNumTheme() is -1 it picks a random entry from that list; otherwise it returns the stored theme. The name max suggests a maximum, but the list really holds unlocked themes, and valLevel is just the level. I rename them to unlocked and level. The comparisons, the early return and the random pick stay exactly as they are.

AddCallbackOnLatter is public, so renaming it to AddCallbackOnLater means updating the caller in CheckUnlockItem. I also need to search the project for any other callers. While I'm in those files, I fix the other misspellings: the unlackableItem and unlackableMapExtension fields, SUCCES_WORDS, and JUMP_COEL_DURATION. I also rename a points count that is wrongly called nbDiamonds, and lower-case a local that starts with a capital letter. I'm leaving the PopupUnlackableParkItem type name alone for now. Since nothing about behaviour changes, the real check is that the project compiles. A test worth keeping would pin down the theme selection: an exact unlock-level match returns that theme, and with no stored theme and no exact match the result is always an already-passed theme.